The chat commands that place HVAC equipment, diffusers and grilles at a point the user picks do not work. Each one opens its Revit transaction first and asks for the pick while the transaction is still open, and Revit refuses a pick in that state. The commands should let the user pick a location and then place the element as intended. Cancelling the pick, or having no suitable family type loaded, should still roll back cleanly and return the existing message. The doc comments should also describe the real order of steps.

Today CreateHVACAsync, CreateDiffusersAsync and the grille command all follow the same shape. Inside the callback they take the active document and UI document, create a Transaction ("Crear Equipos HVAC", "Crear Difusores", "Crear Rejillas") and start it. They look up the first matching family symbol, activate it if needed, and choose the level: the active view's GenLevel, or the first level from GetAllLevels when that is null. Only then do they call RevitElementHelpers.PickPoint. A null location is treated as a cancelled pick, and the command rolls back and returns a message. The doc comment on CreateHVACAsync even states that the transaction opens before the pick.

The cause is the order. Revit does not allow interactive selection while a transaction is open, so PickPoint cannot do its job inside the using block. The fix is to move the PickPoint call in each of the three methods up, to just after uidoc is obtained and before the Transaction is constructed. The resulting location is then in scope for the existing null check and for placing the instance. All the other code inside the transaction stays as it is: the symbol lookup, Activate, the level fallback and the null-location branch with its rollback and message. This is the smallest change that respects Revit's rule.

I considered moving the whole symbol lookup before the pick as well, so that a missing type fails before the user is asked to click. That would change the current flow more than needed, and symbol activation has to stay inside the transaction anyway. I also considered an abort-early path for a null pick that never opens a transaction. It would be slightly cleaner, but keeping the existing null check inside the transaction leaves the messages and rollback behaviour as they are.

A few edge cases need thought. A cancelled pick now happens before any transaction exists, but the code still opens one, finds location null, and rolls back with the same message. That costs a little but changes nothing the user sees. If no symbol is found, the user has already picked a point before learning that, which is an acceptable trade-off. I still need to check whether PickPoint returns null on cancel or throws OperationCanceledException. The existing null check suggests it returns null, but if it can throw, that exception would now escape outside the transaction's try block, and I should confirm how it is caught. I also still need to check whether doc or uidoc can be null here, since PickPoint now runs before anything else uses them.

The doc comments on CreateHVACAsync and CreateDiffusersAsync should be updated to say the pick comes first. A short comment at the HVAC call site should explain why, so nobody moves it back. A test, probably manual in Revit, should confirm three things for each of the three commands: a successful pick places one instance on the expected level and commits; an Escape during the pick leaves no element and returns the cancel message; and with no matching type loaded, the command rolls back with its message after the pick.